The order-check test both checks that a blank search is refused and that a mismatch is refunded and reported. When it fails, it is unclear which behaviour broke. It should cover only the refunded, reported mismatch, with a name that says so.

Today the test logs on and opens the first row of listRecyclerView. It types a single space into searchView and asserts that the output still contains "== SpgCheckActivity". Only then, in a second Run, does it type ORD5001, tap searchView, scan 5690350044447, tap btnReportMismatch, and assert that Sent holds both an OrderRefund and an OrderCheckMismatch kind. The blank-input step is a precondition that the mismatch flow does not need. Its assertion sits in the middle of the scenario, so a change in how blank input is handled would fail a test that claims to be about refunds.

I'll fold the steps into one Run: open the row, type ORD5001, tap, scan, report. I'll keep both Sent assertions as they are and rename the test to OrderCheckMismatchIsRefundedAndReported. The test should pin down that one mismatch report sends both messages. Blank-barcode refusal still needs a look to see whether another test covers it. If not, it deserves its own test rather than riding along here.